Reverse sampling currently throws whenever it reaches a custom-sampled action. Any flow that reverses samples over a whole action set therefore breaks once one custom action is present. Reversing should work for custom actions too. A float sample should be reversed the same way as plain float samples, and any other sample should come back as a neutral midpoint value.

The reverse-sampling method checks the kind of sampling in order: float, bool, integer, custom. For a custom action it throws an InvalidOperationException saying custom reversing is not supported. The comment gives the reason: a custom sample combines several actions through a function, so the original inputs cannot be recovered. The trouble is that this throw aborts any caller that walks a mixed set of actions. Those callers probably only want some normalised value for each action, and they have no use for an exact inversion.

I don't want to try to invert the combining function. When the value handed in is a float, I'll reverse it with ReverseSampleFloat, the same as float-sampled actions. For any other type I'll return 0.5f, which I take to be a neutral midpoint of the normalised range. The final throw for actions that match none of the sampling kinds stays as it is. The comment needs updating so it describes this fallback. Tests should check three things: a custom action given a float reverses to the same result as ReverseSampleFloat, a non-float custom sample such as an int or bool gives 0.5f, and an action of unknown kind still throws.